When the stretch factor changes on the picket fence registration tab, the overlay stretch ends up on the wrong image. It lands on the registrant control and takes the image stretch value. The reference image's overlay stretch should follow the overlay stretch factor, so the overlays display correctly.

In this_StretchFactorChanged, the handler works out two values, stretchImage and stretchOverlay. If stretchImage is empty, it is derived by dividing stretchOverlay by the registrant's StretchFactorRatioImageVsImageOverlay. Then, when stretchOverlay is not empty, it assigns StretchFactorOverlay. That assignment is wrong twice. It targets ImageAreaWithAxisWinCtrl_Registrant rather than ImageAreaWithAxisWinCtrl_Reference, and it passes stretchImage rather than stretchOverlay. The guard checks stretchOverlay, so the value assigned should be that same value. Assigning the image factor to an overlay property mixes two different scales.

The fix is to set ImageAreaWithAxisWinCtrl_Reference.StretchFactorOverlay to stretchOverlay. The derivation of stretchImage and the try/catch with ExceptionRequest stay as they are. Whatever else uses stretchImage in this method probably still needs a look. A test should change the stretch factor with a non-empty overlay and check that the reference control's StretchFactorOverlay equals the overlay value, while the registrant's overlay stretch is left unchanged.